The Icons enum has no members for several glyphs the new mobile controls and call screens need. These include an area marker, transfer, hold, camera, speaker, backspace, incoming and outgoing call, warning, and a small right caret. Screens cannot reference these icons by name until they exist, and they should map to the matching icon-font glyphs.

The Icons enum maps each member to an icon-font glyph through an IconSource attribute, for example map uses "sc-map". The new round buttons take an Icons value as their Icon, and the navigation rows show a glyph before the title. The call-related screens need transfer, hold, camera, speaker, backspace, incoming/outgoing call, warning and caret icons, and none of these have members today. I add them as ordinary members just before the trailing alias documented as "same value as None". I keep them ahead of that alias because its value probably depends on its position.

Some of the names are odd, such as Mobile_telephone_pass_icon and Chevron_Small_Right. I keep them as they are because callers probably refer to them by those names. Both Area and MultipleEntities point at area glyphs, sc-area and sc-area-big. A test should confirm that each new member resolves to its stated sc- glyph and that the existing values of None and its alias still match.